When the auto-continue config is saved with a negative max-turns or stuck-threshold value, the status line reports the raw negative number even though zero is what actually gets saved. The confirmation message should show the values that were really stored, so users aren't misled.

Right now the save path clamps both AutoContinueMaxTurns and AutoContinueStuckThreshold with Math.Max(0, …) before building the AutoContinueConfig passed to _autoContinueConfigService.SaveAsync. The SetStatus call after it interpolates the raw properties, though. So entering -5 turns saves 0 but prints -5 in the status, and the comment above the block even describes that mismatch. The save itself is right; only the report is wrong. The fix is to make the status message apply the same clamp, and to update the comment so it says the status shows the clamped values.

I could write the clamped values back into the properties so the UI fields also show 0. That goes beyond the stated problem and could fight with whatever binding edits those fields, so I'll keep this to the message. Positive and zero inputs behave exactly as before. A test should set negative values, trigger the save, and check that both the saved config and the status text show 0.